We have no test showing that the SOA server actually runs as a service under mono-service on Linux. Today nothing covers the full lifecycle there: starting under `mono-service --no-daemon`, logging startup, then shutting down cleanly when the host sends SIGTERM. A regression in that path, such as the engine not stopping or the process hanging, would go unnoticed. We want a test that covers this start-and-stop lifecycle.

The existing tests in this class cover the installer's service name and probably run the executable directly through the `Start` helper and `Exe`. None of them hosts the server the way a Linux deployment does. I want a test that launches `mono-service` with `--no-daemon` and a lock file under a fresh GUID in the temp directory, so parallel or leftover runs don't clash. It reads the first stdout line within 30 seconds and expects "Info: Starting SOA server...". Then it sends SIGTERM with `kill -TERM` and waits for "Info: SOA engine stopped" in the rest of the output and for the process to exit.

The tricky part is a race. mono-service only installs its SIGTERM handler after OnStart returns. If I signal too early, the default action kills the process and the stop message never appears. A fixed sleep would be flaky, so I poll `/proc/<pid>/status`, parse the SigCgt hex mask and check bit 0x4000, which is signal 15. I poll every 100 ms for up to 300 attempts and then send the signal anyway, so a failure shows up as a missing message rather than a hang. This ties the test to Linux procfs, which is fine for a mono-service test. A finally block kills the process if it is still alive, so a failed assertion doesn't leave a server running. I also need `System.IO` for File and Path.